The coroutine in Partner that waits before picking a new follow point is misspelled "FallowDelay". This makes the code harder to read and search. It should be spelled "Follow", matching the behaviour it implements. This is part of a wider cleanup of misspelled or misleading names across the scripts.

In Partner, Update re-issues navMeshAgent.SetDestination to RandamPositions[index] every frame. When the player is more than 10 units away, it starts the delay coroutine once and clears the once flag. After 2 seconds the coroutine picks a new random index and sets the speed to 4. The coroutine is named FallowDelay, which reads as a typo for "follow". This is purely a naming fix. It is a private IEnumerator, so I expect no external caller, but a quick project-wide search for FallowDelay is cheap and worth doing. The rename has to cover the declaration, the StartCoroutine call, the StopCoroutine call and the comment in Update that names it.

I'm keeping the behaviour identical, including the odd StopCoroutine(FollowDelay()) at the end. That call builds a fresh enumerator and probably does nothing, but changing it belongs in a separate change. RandamPositions is also misspelled. It is probably a serialized public field, though, and renaming it could lose inspector assignments, so I'm leaving it alone. No new test is needed. The scene should still compile, and the partner should still wander to new points after the delay.